In LocalizedTextForm, the second-club combo code uses vague local names: the loop variable over mainForm.Clubs is `item`, and the cast of the selected combo entry is `taggedCode`. I want these renamed so the code says what they hold, with no change in behaviour.

The method that fills secondClubCombo loops over mainForm.Clubs using a variable called `item`. For each ClubRecord it adds a TaggedCode built from ShortName and ClubId. Further down, when clubCombo has a non-empty selection at an index other than 0, the selected item is cast to TaggedCode and stored in `taggedCode`, and secondClubId is read from it with GetCode(). Neither name tells the reader that the value is a club. I'll rename them `club` and `selectedClub`. It's a purely local rename, so nothing outside these two blocks needs to change.

I could go further and pull out a helper or touch the condition around SelectedText. That would change more than readability, so I'm leaving the logic exactly as it is. The new names must not clash with other locals in the same methods, and I'll confirm that when compiling. No new test is needed. Any existing check that the combo gets populated and that the chosen club's id ends up in secondClubId should pass unchanged.